Copying a ContextOutputSetup with its copy constructor keeps the A-scan window and beam delay but drops every gate, so the copy ends up with an empty gate list. Copies should carry the source's gates with their IDs, the same way in every setup version.

Right now the copy constructor assigns the requested and programmed A-scan start and range and the BeamDelay, then stops. GateOutputSetups starts out empty, so a duplicated context has no gates unless someone re-adds them by hand. That is easy to miss. The doc comment even describes the empty gate list as intended. I want the copy to be complete except for its own ID, which stays 0 until the group's AddCopyOf assigns one.

The class already has CreateCopyGateOutputSetup, so I'll call it for each source gate instead of building gates through NewGateOutputSetup. That keeps any override in a derived class working. I also need to check whether that helper keeps the gate's ID. I'll set the gate ID explicitly from the source so gate references inside the context stay valid. The same edit and the updated comment go into every version namespace that has this constructor. A test should copy a context with several gates and check four things: the copy has the same number of gates, each copy's ID matches its source, the gates are separate instances from the originals, and the context ID is still 0.